Whenever an outpatient specimen row in the "collected" (已采集) or "received" (已接收) status is saved again, its collection or receipt time is reset to the current time. The recorded times should stay at the moment the row first entered that status, so the history of when specimens were actually collected and received is kept.

Right now, on every save, a row with TjStatus 已采集 gets AcquisitionTime set to DateTime.Now, and a row with TjStatus 已接收 gets ReceiveTime set to DateTime.Now. Nothing checks whether the row was already collected or received. So any later edit-and-save moves the timestamps forward, and the real event time is lost. The fix is to set the time only on the transition. The flags already show this. IsAcquisition and IsReceive hold the prior state, so I stamp AcquisitionTime only when IsAcquisition is not already true. I stamp ReceiveTime only when IsReceive is not already true. After that I set the flags as before.

For the received branch, the existing fallback still copies the receive time into AcquisitionTime when that is DateTime.MinValue. On a re-save, ReceiveTime is no longer refreshed, so the fallback probably copies the preserved value, which is what I want. The collected branch still sets IsReceive to false. Moving a row from received back to collected and then to received again would therefore restamp ReceiveTime. That seems the right meaning of a fresh receipt. I compare the flags with != true in case they are nullable.

A test should check these cases:
- Saving a collected row twice keeps the first AcquisitionTime.
- Saving a received row twice keeps the first ReceiveTime.
- The first transition into each status still stamps the current time.